The insert routine for client balance movements (ClienteSaldoMovimiento) creates a database command and never releases it. The command is left for the garbage collector both when the insert succeeds and when it throws. On a compact, file-based database this leaves command resources held longer than needed. Those resources pile up when many balance movements are written in a row.

The insert should release its command once the insert and the key lookup are finished, including when either step fails. Nothing else about how a movement is written should change: the same column values, the same NULL handling for a missing ticket, and the same key assigned back to the object.

Right now the insert method builds `cmdInsert` from `DatabaseObj.Current.GetSqlStringCommand` with the INSERT statement. It adds five parameters: client id, date-time, amount as Currency with precision 19 and scale 4, concept, and ticket id. The ticket id becomes `DBNull.Value` when `obj.TicketID` is null. The method then runs the command with `ExecuteNonQuery`. After that it calls `ExecuteScalar` with a separate SELECT MAX query on ClienteSaldoMovimientoID and writes the result into `obj.ClienteSaldoMovimientoID`. The command object is a local that simply falls out of scope. `DbCommand` is disposable and nothing here disposes it, so its resources stay alive until finalization. If `ExecuteNonQuery` throws, the command is abandoned the same way.

The smallest correct fix is to put the command's whole lifetime inside a `using` block. That covers everything from creating it, through adding the parameters and running both statements, to the point where the key is assigned. Dispose then runs on the normal path and on any exception from either execute call. I prefer this to an explicit `Dispose()` at the end of the method, because that would be skipped on exceptions. A hand-written try/finally would do the same job as `using` with more noise.

I am keeping the MAX lookup and the assignment inside the block, mainly so the block wraps the method body as one unit. The scalar query does not use `cmdInsert`: it goes through the `ExecuteScalar` overload that takes a command type and text. So the order of disposal relative to that call does not matter for correctness. I am deliberately not touching the SQL text, the parameter definitions, or the COALESCE defaults, so what gets written stays exactly as it is. The way the new key is obtained is a separate concern, and it stays out of this change.

One thing to check is how `DatabaseObj.Current` manages the connection. If disposing a command also closed or released a shared connection, wrapping it could break later calls on the same connection. Disposing a `DbCommand` normally does not close its connection, but I want to confirm that for this provider and wrapper. It is also worth looking at the other DAL classes in this namespace, such as the TicketPagoRowDAL mentioned in the comments. They probably create commands the same way, and they would benefit from the same treatment, though this task covers only this insert.

Edge cases stay as they were. A null `TicketID` still goes in as `DBNull`. Missing client id, date, amount or concept still fall back to the defaults in the SQL. If the insert fails, the exception still reaches the caller, and `obj.ClienteSaldoMovimientoID` is not assigned because the assignment comes after the insert. The only difference is that the command is disposed before the exception leaves the method.

A test should pin down that behaviour is unchanged. After inserting a movement, `obj.ClienteSaldoMovimientoID` should equal the highest ClienteSaldoMovimientoID in the table. The stored row should carry the given client id, date, amount and concept. A movement with no ticket should read back with a null ticket id. A second test should make the insert fail and check that the exception still surfaces. If the data layer can be given a fake provider, that test can also check that the command was disposed. Otherwise a loop of many inserts that still succeeds is a reasonable smoke check.